Unlock on the start menu opens a bare two-button system prompt (OK, Cancel), so a player who already bought the full game has no way to restore it from there. The upsell should be the game's own dialog, offering OK, Cancel and Restore purchase.

Today InitPurchase sets nfc_startmenu.is_unlock and is_upsell_ready, then calls BaseFunctions.ShowDialog with a "Green Jelly" title, the bt_unlock_game text and OK/Cancel. A local delegate_upsell turns the first button into "buy" and anything else into "close" for nfc_startmenu.delegate_upsellpress. There is no third answer, and the prompt lives outside the game's dialog class, which already runs the reset and rate questions. I'll add a d_upsell value to dlg and open it with dialog.create, passing bt_ok, bt_cancel and bt_restore. In dialog, d_upsell gets the unlock text, and make_choice maps choice 0 to "buy", 2 to "unlock" and anything else to "close". That lets delegate_upsell go away, and the upsell holds the start menu's buttons until it is answered, like the other dialogs.

In nfc_startmenu, the working indicator needs a guard on w. The purchase-failed alert should only appear while world.is_freemium. What delegate_upsellpress does with "unlock" still needs a look. Tests should check that the upsell shows exactly OK, Cancel, Restore purchase, with dialog.current() equal to d_upsell and the start menu still behind it. Cancel must leave the game free. Unpaid and restore-with-nothing must both show the failure alert. An owned item must unlock the game and stay unlocked after a restart. After every path, the start menu's buttons must be active again.